The club can hold only one tournament entry at a time. Joining a second tournament from the club screen replaces the first, so a club that signs one squad up for May and another for April loses the May entry. The entry also points at the live `tournament_entryAry_`, so a later entry overwrites the players of an earlier one. Every joined tournament should be kept with its own players and played in its own month, in any order. A won tournament should also show the title-won screen (170) with the tournament's name between the parade and the trophies.

At present `Update_joinTournament` reads a single `udat_.joinTournament_`. When that tournament's `month_` matches `SAVEI_MONTH`, it clears the field, sets `paramI_[1]` to the match form, resets `tournamentRound_` and calls `PlayTournamentMatches`. The players come from whatever `tournament_entryAry_` holds at that moment. So a second `SetJoinTournamentData` call drops the first tournament, and filling the entry array for another tournament silently changes who plays in the earlier one.

The UserData side is becoming `joinTournamentList_`. Each row holds the tournament's index followed by the entry slots' uids, with 0 for an empty slot. The update has to walk that list, skip rows whose tournament is not this month, remove the matching row, and rebuild `tournament_entryAry_` from its uids with `PlayerData.GetPlayerDataFromUid` before starting the matches. I store uids and an index rather than object references because the save code already writes the members and the entry by uid and integer rows. I start only one entry per call and return, so two entries in the same month don't both push a TennisForm at once. The next call picks up the other, and the comment should say so. An empty slot's uid 0 has to come back as null; that lookup probably does it, but I'll check.

Team competitions now play three matches per round, and `AddTeamCompetitionResult` records the round by matches won. The `PlayTournamentMatches` comment needs to cover the next match of a round and the end after a lost round. In `Finish_tournament` I push `TYPE_EVENT_YOROKOBI_GETTITLE`, with `text_` set to `LT(td.name_)`, between the trophy and the parade. Pushes are shown last-first, so the order on screen is ceremony, parade, title, then trophies.

Tests should pin down several things:
- With two entries, the one in the current month plays first with its own player, and the other stays in the list.
- Moving to the other entry's month plays it with the first player and empties the list.
- An empty entry list stays empty after backing out of the join screen.
- The won-tournament flow shows the title screen with the tournament name before the trophy.
- A team tournament gives one result row whose score adds up to three.